When a computer player checks, another bets, and everyone else then folds, the hand doesn't settle correctly: the bettor should take the pot. Computer players also seem to carry their raise count from one betting round into the next. Both should behave per round.

The dealer keeps a running `_numberOfChecks` during a betting round. Nothing resets it when someone bets through the raise path or goes all-in. An earlier check therefore still counts after the action has reopened. That count probably feeds the check whether the round is done, so check, raise, fold, fold, fold ends up miscounted and the bettor isn't paid. A bet or all-in ends the run of checks, so I'll zero the counter right after `BetUpdate` in both places, rather than patch whatever reads it.

Separately, each `PokerNPCController` tracks how many times it has raised, and that total should restart every round. When the dealer sets `_playerTurnNumber = 1`, I'll loop over `_joinedPlayers` and call `NewBettingRound()` on each player whose `PokerPlayer.IsNPC` is true. Human seats have no NPC controller, so the check is needed. The NPC side still needs a look to confirm that method resets the right state.

A test should drive round 2 through check, raise and three folds. It should assert that the raiser is named winner and that the total score is conserved.